On the card edit form, saving an existing card without retyping its number fails. The number field still holds the saved card's masked display, which is rejected as an invalid Mastercard, Visa or Amex number. Opening the form with no signed-in profile should also not crash.

The number validation picks a card type from the first digit: 5 means Mastercard, 4 Visa, 3 American Express. Any other first digit falls into the final branch, which sets txtCardNo.Error to the "not a valid credit card number" message and raises IsError. When an existing card is edited, the field is probably filled with Card.CardNumberDisplay. That is a masked form, so it likely starts with something other than those digits and lands in the rejection branch. I'll make that last branch fire only when the text differs from Card.CardNumberDisplay. A masked value that does begin with 5, 4 or 3 still goes through its type's own checks, and I haven't looked at how those handle a mask. The save path also needs checking: an unchanged display must not be submitted as a real number.

Separately, setting the default checkbox dereferences Application.MyProfile.CardList without checking MyProfile itself. I'll treat a null profile like an empty card list and tick the default. Tests should cover three cases: the untouched masked number passes, the same text edited with a bad first digit fails, and a null profile ticks chkDefault.